The file's using directives point at namespaces that no longer exist after the namespace reorganisation. The rich-text types now live under JetBrains.UI.RichText, and the GoTo and UI.Bound imports are not used here. The file needs to compile cleanly against the current namespace layout.

This file currently imports JetBrains.MelbeTra.UI.RichText. The rich-text types appear to live under JetBrains.UI.RichText now, since several other files already import that namespace. It also imports JetBrains.MelbeTra.Features.Common.GoTo and JetBrains.MelbeTra.UI.Bound, and nothing in this file seems to rely on either. Stale imports like these cause unresolved-namespace errors, or at least noise, once the namespaces move or disappear. I will drop the two unused imports and point the rich-text import at JetBrains.UI.RichText. Keeping the old name alive through an alias would only hide the move.

This is part of a wider sweep across the project. Other files get the same fixes: rich-text paths are corrected, IDE.Search.FindResults and MelbeTra.Resources become fully qualified, dead imports are pruned, and Psi aliases are added where code refers to Psi by short name. I still need to check that nothing in this file uses a type from GoTo or UI.Bound. The real test is that the project builds with no missing-namespace or ambiguous-type errors.